The birthday greetings page builds its report in `getStudents` with code that is noisier than it needs to be. Its local variables carry an odd trailing underscore (`objEmp_`, `ds_`, `dt_`, `dt1_`), and it calls `ToString()` on values that are already strings. This is part of a wider tidy-up of the Correspondence pages. The wanted outcome is that this method reads like its neighbours, with plain local names and no redundant conversions, while the generated greetings HTML and its behaviour for any birth date stay exactly the same.

`getStudents` splits the incoming `BDate` on '/', '-' or '.', then parses the second part as the month and the first as the day. It fetches a DataSet from `CAPEmpDAL.getStudentAndStatffDetailsByBirthDate`, looks up the month name, and writes a header followed by up to two tables. The first, `tblStdGreetings`, comes from `Tables[0]`. The second, `tblGreetings`, comes from `Tables[1]`. Nothing here is broken. The cost is readability. The trailing underscores on `objEmp_`, `ds_`, `dt_` and `dt1_` are unclear and clash with the naming used elsewhere. `bdate[i].ToString()` and `GetMonthName(month).ToString()` call `ToString` on values that are already strings.

I'll rename the locals to `objEmp`, `ds`, `dt` and `dt1` and drop the three redundant `ToString` calls. Other Correspondence pages are getting the same treatment: `pdu1` becomes `pdu`, the catch variable `expression` becomes `ex`, concatenations with empty `""` pieces collapse, and `Session.SessionID.ToString()` loses its call. So the point is consistent naming across the section, not new behaviour. I'll do a pure rename inside this method rather than also restructure it, say by pulling the two table builders into helpers. A mixed change is harder to review, and the HTML output must not move.

The edge cases stay exactly as they are. `int.Parse` on a string behaves the same without the extra `ToString`, so a malformed date or one with fewer than two parts still throws as before. `GetMonthName` returns a string, so dropping `ToString` there changes nothing. One quirk is left alone here: `ds.Tables[1]` is read whenever `Tables.Count > 0`, so a DataSet with only one table would still throw. I won't fold a fix for that into a rename. The new names can't shadow anything: the `foreach` loops use `row`, and the counters `k` and `i` are untouched. I'll still check the rest of the method and the class for any other reference to the old underscored names, since a missed one would break the build.

As a check, the page should produce byte-identical HTML for the same date before and after. That covers a day with both students and staff, a day with only one group, and a date written with '-' or '.' separators. The output should also keep the day and month name in the header. Compiling the page is enough to confirm that no old identifiers remain.